When a user types a message and it cannot be delivered, the "[błąd] Nie udało się wysłać wiadomości" error appears only if the peer had been seen online earlier. If the peer was never online, the failure goes unreported. Users should always learn when their own message fails to send.

Right now the send path in Peer catches the exception and prints the error only when userOnline is set. That flag presumably turns on only after something has come in from the peer. A message typed while the other side has never answered therefore fails with no output. The catch block already has by_user, which tells a typed message apart from automatic traffic. So I'll report the failure when userOnline or by_user is true, instead of dropping the userOnline check. That keeps background sends to a peer that was never online quiet, and a user's own failed message always shows up. While in that method I'll also dispose the TcpClient with using. The read loop in the receiver currently checks running on each pass. It already ends on its own when ReadLineAsync returns null, so I'll make it loop unconditionally.

The existing test only covers the case where the peer was online first. I'll turn it into a theory over two cases: the peer sends "czesc" before stopping, and the peer never sends anything. Each case gets its own port, 23180 and 23190, so the sessions don't collide. In both cases, after the peer stops and "halo?" is typed, the error line must appear.